In the test player, the `room` command can list another player's room in the lobby, but it cannot say which level that room's master is racing. Joining such a room then has no track to load. The command should also accept an optional level, given as a scene name, so join tests can check that the player lands in the master's race.

Today `room` splits its argument on spaces and passes the name, player count (default 1) and max players (default 4) to `PhotonNetwork.AddLobbyRoom`. After that it runs one frame. Nothing records which level the room's master is in. A joining client probably reads the level from the room or master data, so as things stand a join test cannot reach a race.

I'll take a fourth, optional token and parse it case-insensitively as a `CWConstants.SCENE_ENUM` name. That lets a test write `GAUL_DAY` rather than a raw index. I'll pass its integer value as a new argument to `AddLobbyRoom`, with -1 meaning no level. So the lobby stub needs that extra parameter and has to handle -1, which still needs checking. A misspelled scene name will throw from `Enum.Parse`, which is acceptable in a test command. A test should join "Arena 1 4 GAUL_DAY" and assert the scene is GAUL_DAY, the room name is Arena, the client is not master, and the car stands at Slot2.